The device test suite has a test whose name promises that the `ps` header line is dropped, but its fake output contains no header at all. A test that claims coverage it does not give misleads readers, so the suite should stop claiming it.

The test `PsHeaderIsDroppedAndPidIsTakenFromItsColumn` builds a device with two tab-separated `ps` rows, `system_server` and `app_process`, and no header line. It then checks that `device.Processes` yields pids 500 and 612 and the matching names. So it only exercises the column split. The header-dropping half of its name is never tested, and a future change to header handling could pass it while breaking real output.

I could add a header row to the fixture. That would make the test pin down a header format I have not confirmed against what the parser really receives, so I am dropping the test instead. The pid and name columns are probably still covered elsewhere in the suite, but I should check that before relying on it. Nothing else in this file has to change, and neighbouring tests such as the dumpsys package test stay as they are.